When an alarm cop is spawned from a prefab that has no detection ring particle assigned, it fails as it starts to react. It should still chase the heist leader and switch on its siren, with no exception. A missing visual effect should never break the chase.

In Detector, SetRingParticles always dereferences detectionParticle. It recolours the renderer material, sets startColor, and rewrites up to 10 live particles. Only after that does it toggle sirenObj. When a Cop has detectionParticle set to null, that dereference throws. The siren toggle after it never runs, and probably whatever step started chasing the robber never finishes either. I want to guard only the particle work with a null check on detectionParticle. The siren handling stays where it is and stays unconditional, apart from its existing sirenObj check. That way a ring-less detector still gets its siren and chase state. Removing the ring from the prefab would hide the problem instead of fixing it.

The test should set detectionParticle on the HeistAlarm's copPrefab Cop to null, then run the heist and plan and go Clean. It then waits up to 15 seconds for "AlarmCop(Clone)" to appear. It should assert that Host.Exceptions is empty, that IsChasingRobber is true, and that sirenObj is active.